Email messages built by our mail classes do not survive a write-then-read round trip. A text part marked 7-bit comes back with a different transfer encoding. An attachment whose Content-Disposition carries another quoted parameter after the file name, such as a modification date, reads back the wrong file name. Fixing up a multipart/related message so its HTML points at embedded images mangles any non-ASCII text, so "Café" does not come through intact. These messages go out as court notices, so they need to read back exactly as written. The tests should guard against all of these, and against a raw encoding enum name appearing in the generated MIME.

The part classes write the transfer-encoding header as transferEncoding.ToString().ToLower(). For SevenBit that produces "sevenbit" instead of the standard "7bit", so reading the part back probably gives a different encoding. The Content-Disposition parser matches filename=".*" greedily. When a quoted modification-date follows the file name, the match runs on to the last quote in the header. FixMultipartRelatedAttachments decodes and re-encodes the base64 HTML body with ASCII, which replaces every byte above 127. The é in UTF-8 HTML is lost when the cid: rewrite puts the body back together.

For the HTML fix I want the body to pass through untouched whatever its charset, so I will use iso-8859-1, which maps each byte to one char and back. Decoding with the declared charset would mean parsing ContentType and handling charsets we may not support. The only rewrite is replacing an ASCII URL with an ASCII cid: reference, so a byte-for-byte pass is enough. Writing "7bit" in both AlternateView and Attachment covers the encoding. Making the filename match stop at the first closing quote fixes the parser.

The tests need to pin down four things. A SevenBit AlternateView must still be SevenBit after ConvertToMIME and re-parsing. An Attachment parsed from MIME with a trailing quoted modification-date must report "notice.txt" and keep SevenBit through its own round trip. For the related case I will build a multipart/related message with a UTF-8 HTML attachment and a JPEG whose BaseUri matches the img src, run the fixup, then decode the HTML as UTF-8. It must equal the original markup with the src swapped for cid: plus the image's ContentId. In the existing alternative-view test I will also check that the generated MIME never contains "QuotedPrintable". That check guards against a raw enum name leaking into headers, and where that name could come from still needs a look.